The remux combo-box change handlers are nearly identical copies, one per slot, but they use different names for the same local values. Depending on the slot, the LCN read from the box is called native_lcn_no, lcn_sonra, epglcn or num3, and the receiver and channel numbers vary just as much. This makes it hard to compare handlers side by side or spot one that has drifted. I want the same concept to carry the same name in every handler. The commands sent to the device must stay exactly as they are today.

Each handler in this group, for slots 109 through 114, works the same way. It reads alici_no from Trancievers[0].alıcı_no, TS_no from the combo box's SelectedIndex and kanal_no from Trancievers[0].kanal_no, and starts native_lcn_no at 0. If no deletion is running and the index really changed, it sends "2001SIL " for the previously stored index. It then sends "2001STC " for the new selection. Before each send it parses the LCN box into native_lcn_no. An empty box leaves the value as it is, and a non-numeric entry clears yayin_araniyor and returns.

Nothing is broken here. The problem is naming drift across the copies. In this group alici_no, TS_no and kanal_no already read well, and only the LCN local has its own spelling. Other handler groups use lcn_sonra, epglcn or num3 for the same value. I am settling on lcn everywhere, and alici_no and kanal_no for the other two, so a reader learns one vocabulary. In this file that means renaming native_lcn_no to lcn at its declaration, in both TryParse calls and in both Send calls of every handler. The comments that name native_lcn_no also have to change, or they will point at a variable that no longer exists. The worked example "2001SIL 2300045007" stays valid because the output is the same.

The code suggests a bigger option. The handlers differ only in the slot index, so they could become one shared method that takes the index. I am not doing that here. It would change how the events are wired and would mix a behavioural refactor into what should be a pure rename. Keeping it a rename means each handler can be checked by eye against its neighbour. I am leaving TS_no as it is in this file. Other groups call the stream index remux_no or index, and whether to align that too is a separate choice.

A rename is only safe if the new name does not collide with anything. I still need to check that nothing else called lcn is in scope in these handlers, such as a field, a property or another local, that the new local would shadow or clash with. The remaining files probably need the same check. One quirk stays as it is: the STC path reuses the same variable. If the box was numeric for the SIL parse and empty by the STC parse, the earlier value is still in lcn and gets sent again rather than "000". The rename neither causes nor fixes this, and the existing comment already says the value matches unless the box changed in between.

This rename has to go through every handler that uses one of the old spellings, not just this file, or the inconsistency only moves around. The other groups get alici_no, kanal_no and lcn in place of num1, num2, num3, edit_no, orjinal_sıralama and the rest. Where an int cast on SelectedIndex was redundant, it can go at the same time, since SelectedIndex is already an int.

A test should pin down that the exact strings passed to Send are unchanged for each slot. With alici_no 2, previous index 3, kanal_no 45 and LCN 7, the removal should still produce "2001SIL 2300045007", followed by the matching STC for the new index. An empty LCN box must still give "000". A non-numeric box must still send nothing and leave yayin_araniyor at 0. An unchanged selection, or kanal_siliniyor being 1, must still send nothing.